Transforming a DoubleVector3D or FloatVector3D with transform currently adds the translation, as if the vector were a point. Vectors are directions and should only be rotated and scaled, not moved. Fix this, and update the test that records the old behaviour.

The transform overloads that take DoubleVector3D and FloatVector3D apply the full transform, translation included. The existing test even says so: with a transform that sends the point (1,0,0) to (1,3,3), the vector (0,1,0) comes out as (0,2,3). That is the rotated direction (-1,0,0) plus the offset (1,2,3). A direction that depends on where the frame's origin sits is wrong for normals, velocities and edge vectors. So the vector overloads should apply only the linear part of the transform and skip the translation term. The point overloads stay as they are.

I keep transform as the one entry point rather than asking callers to zero out the translation themselves. The argument's type already says whether it is a point or a vector. Both the double and float vector overloads need the same fix. The test should pin down that (0,1,0) maps to (-1,0,0) in both precisions, within the existing tolerances. The point cases in the same test should still pass unchanged. The scale case that follows probably still holds, since scaling is part of the linear part, but it is worth a look.